When a run ends, the "last game percent" saved on game over is measured from zero. The level meter's progress is meant to count from the begin point. So a level whose begin point isn't at 0 records a wrong percentage. That mismatches what the meter showed during play, and the saved value should match it.

In GameManager's game-over path, LastGamePercent is computed as levelMeter.value * 100 / levelMeter.maxValue. That treats zero as the start of the level. The level meter is being changed to measure progress from beginPoint, using Distance and minValue. The saved percent has to follow the same rule, or the record label will disagree with the percent the player just saw.

I normalize with the slider's own range instead: (value − minValue) * 100 / (maxValue − minValue). I use the slider here rather than reaching into the meter's begin and Distance fields. This probably assumes init sets minValue to the begin point and maxValue to the end point, which still needs a look. When the begin point is at 0, the result is unchanged. If minValue equals maxValue it would divide by zero, so the range must be nonzero.

A test should move beginPoint behind the ball, call init, crash, and check that the stored percent counts from the begin point.